DieOverPanel is hard to read because of some of its local variable names. The countdown logic in the per-frame update keeps the seconds since the panel was shown in a variable called `internalTm`, which says nothing about what it holds. The upgrade/purchase button handler reuses the generic name `obj` for every panel it opens. Please rename these locals so the code explains itself to the next person who touches this screen. This is a readability cleanup only: the countdown, the pointer and ring visuals, and which panel opens in each case must behave exactly as they do now.

In the per-frame method, the countdown computes `Time.timeSinceLevelLoad - showTime` and stores it in `internalTm`. If that value is greater than `CountDown`, it is clamped to `CountDown` and `OnClose()` is called. The existing comment notes this happens on every frame while the panel stays active. Otherwise the value drives the pointer rotation, `-360 * t / CountDown`, and the ring fill, `1 - t / CountDown`. The value is simply the seconds elapsed since the panel appeared, so `elapsed` is the name that matches both its meaning and the comment above it. That comment already talks about "15 seconds into a 60 second countdown".

In the button handler, `updatelab.text` containing "升级" acts as the mode flag. Several branches each open a panel through `UIManager.instance.ShowPanel` and then set `preWindow = this.gameObject` on its component. "RoleupPanel" is opened with 600 in one branch and 500 in another, and "PetBuyPanel" with 600. Every branch calls the result `obj`. Naming it `panel` tells the reader it is the panel just shown. Each of these variables is declared inside its own block, so reusing one name across branches is legal C#, as it already is for `obj`.

I am deliberately limiting this to renaming locals. The clamp `elapsed = CountDown` before `OnClose()` is a dead store, because nothing after the if/else reads the value, at least as far as the lines I am editing go. Removing it, or changing how `OnClose` repeats each frame, would be a behaviour or structure change and is outside this task. The same applies to the duplicated ShowPanel-then-set-preWindow pattern: pulling it into a helper would be tempting, but it goes beyond a rename. The comparisons, constants, panel names and sort values ("RoleupPanel" 600/500, "PetBuyPanel" 600) all stay exactly as they are.

Before renaming I need to check that `elapsed` and `panel` do not collide with a field or another local in those scopes. A local named `panel` could shadow a class member of the same name, so I will look at the class's fields before settling on it. No other file depends on these names because they are locals.

Since nothing observable changes, the test concern is regression. The pointer should reach -90 degrees and the ring 0.75 at a quarter of the countdown. `OnClose` should fire once elapsed exceeds `CountDown`. Each button branch should still open the same panel with the same value and wire `preWindow` back to this panel. Compiling cleanly and a quick play-through of the death screen should confirm this.